On this preview-report screen, opening the report result window or the advanced design window leaves that form undisposed after it closes. Its resources stay held until garbage collection, and they build up if users open these windows many times. Each modal window should release its resources as soon as the user closes it.

Two click handlers open a modal form and never dispose it. One builds UserForoshGroupedByProductAgeGroup_previewReportResultForm with myWhereStr. The other, simpleButton_AdvancedForm_Click, builds the StiUserReport design form with reportKey. Both call ShowDialog and drop the reference. In WinForms, closing a form shown with ShowDialog hides it but does not dispose it, so its handles and any report components stay alive until finalization. Wrapping each form in a using block disposes it as soon as ShowDialog returns, even if the dialog throws. That is simpler than calling Dispose by hand in a try/finally.

In the advanced-form handler, Refreshd() runs after the dialog closes so the design list picks up added or removed designs. It does not read anything from the form, so running it after disposal is fine. Whether the result form reads data after it closes still needs a look. A test should confirm that each form reports IsDisposed after ShowDialog returns and that the design list still refreshes.